MessageBoxEx does not honour Yes/No buttons. With MessageBoxButtons.YesNo it shows 是 and 否 but returns OK and Cancel instead of Yes and No. With YesNoCancel it hides both buttons, so the only way out is closing the window. The Show overload without a confirm handler also drops a custom confirm caption such as 好的 and shows the default text. Callers that check for DialogResult.Yes or No, or that pass their own button text, get the wrong answer or the wrong label. These cases need to behave and be covered by tests.

Today the MessageBoxButton setter handles YesNo by showing both buttons and labelling them 是 and 否. YesNoCancel gets its own branch, which hides buttonConfirm and buttonCancel. The click handlers then hard-code the result: buttonConfirm_Click sets DialogResult.OK and buttonCancel_Click sets DialogResult.Cancel, whatever buttons are configured. In the Show overload without a handler, ButtonConfirmText is assigned before MessageBoxButton. The setter rewrites the confirm text for OK, OKCancel and YesNo, so the caller's caption is lost. The overload that takes a handler already assigns them in the other order, and its comment says why.

The fix is to make YesNoCancel share the YesNo branch. That shows 是 and 否, and closing the dialog gives Cancel. The two click handlers should return Yes and No when the stored buttons are YesNo or YesNoCancel, and OK and Cancel otherwise. I choose the result inside the existing handlers rather than adding a third button. The layout has only two button slots, and closing the window already produces the cancel outcome. In the handler-less Show, I swap the order so ButtonConfirmText is set after MessageBoxButton, matching the other overload. The comment there that lists which cases the setter rewrites should now name YesNoCancel too.

The tests are tied to one Show overload. ShowAndPress always calls the handler variant with OKCancel and counts handler runs through an out parameter. To cover the other overloads and button sets, the helper should take a delegate that receives the owner window and returns the DialogResult. Each test then picks its own overload. The confirm and cancel tests capture their own counter in the lambda. The helper also needs care when the requested button is absent or hidden. Calling PerformClick on null would throw on the timer tick while the dialog is modal, which probably leaves the test hanging or failing confusingly. In that case it should close the dialog instead. The test then fails on its assertion, since the result is probably Cancel, rather than stalling.

The new tests should pin down three things. First, the handler-less overload with OKCancel and 好的 has a button with that caption, and pressing it returns OK. If the caption were still overwritten, FindButton would miss it and the helper would close the dialog. Second, YesNo pressed on 是 returns Yes. Third, YesNoCancel pressed on 否 returns No, which also proves the 否 button is visible there. The existing confirm and cancel tests keep their assertions: OK with one handler run, and Cancel with none.

One edge case is worth noting. The confirm handler still runs before DialogResult is set, now also for Yes, so it cannot stop the dialog closing. Escape goes through CancelButton, so for YesNo it now returns No rather than Cancel. Callers that compare against OK after asking for YesNo will need a look.